ConnectorItemsController fails as soon as it is built, because it looks up the logged-in user in its constructor, before the request's principal is set. The user should be resolved once per request, when an action first needs it. Separately, errors during printing are logged but then silently dropped, so callers wrongly see success.

Right now the constructor casts `User` to `ZenmeBexPrincipal` and calls `_userRepo.Get(userId, 0)`, then touches `Credentials`. In Web API the controller is created before the request context is attached, so `User` is probably null or not yet the custom principal at that point, and the cast or the `.User.Id` access blows up. Every action fails, even ones that never need the user. I'll keep the name `LoggedUser` so the action bodies don't have to change. It becomes a lazy read-only property backed by `_loggedUser`, filled on first access and cached for the rest of the request. I keep the `Credentials` read so they load while the user is fetched, as the constructor did. I prefer this over moving the lookup into each action or into `Initialize`, because it keeps one place for the logic and costs nothing for actions that never use the user.

In the printing catch block, the error is logged and then swallowed. I'll rethrow with a bare `throw` so the stack trace is kept and the client sees a failure.

Tests should cover three things:
- Building the controller without a principal doesn't throw.
- `LoggedUser` hits the repository only once per controller.
- A printing exception still reaches the caller after being logged.